The settings screen has no place to turn the courier bridge on or off, set its address, or see whether it is connected. Operators have to leave the app to change it. These controls should sit in the network/server settings next to the server IP and firewall button. The Telegram report chat picker should also accept a chat id typed by hand, not only the chats that "Chatlarni topish" finds.

The window builds its settings panels in code with LayoutSection, LayoutCheck, LayoutField, LayoutInput and LayoutText. The server/network section ends with the server IP text, the "Firewall sozlash" button and the data path text. The courier bridge settings, CourierBridgeEnabled and CourierBridgeUrl, have no controls there, and the store's CourierBridgeStatus is not shown anywhere. I am adding three fields: a checkbox labelled "Kuryer ko'prigi yoqilgan", an input labelled "Kuryer ko'prigi manzili" and a status text block. They go before SettingsDataPathText so the path stays last. The loading code fills them from Settings and CourierBridgeStatus, and the save path writes the checkbox and the trimmed URL back. Those other places need matching edits, and the controls have to be assigned here, or those edits hit null fields.

For the report chat I am setting IsEditable on the existing ComboBox rather than adding a separate text box. That keeps a single control for both found chats and typed ids. Whatever reads the selection probably needs to read Text, not only SelectedItem, and that still needs checking. A test should confirm that the saved settings round-trip: enabled state, trimmed URL, and a typed chat id.